The client never notices pending updates: `UpdateAvailable` reports false even when `.cmp` files sit in the assemblies or application folder. As a result the client updater is never started at launch. Update detection should work, and the updater should start from the program's own folder.

`UpdateAvailable` passes `AssembliesDir & "*.cmp"` and `ApplicationDir & "*.cmp"` to `My.Computer.FileSystem.FileExists`. That call checks for one literal path, not a wildcard pattern, so it never matches and the function always falls through to False. The fix is to list each folder with `IO.Directory.GetFiles` using the `*.cmp` pattern and test whether the result is non-empty. That keeps the same two folders and the same order. `GetFiles` also does not care whether the folder string ends with a separator. One open question is that `GetFiles` throws if a folder does not exist, where `FileExists` simply returned False. I need to check whether both folders are always present.

The updater launch builds its path as `ApplicationDir & "AF_ClientUpdate.exe"`. That probably relies on `ApplicationDir` ending in a backslash. I'll build it from `Application.StartupPath` with `Path.Combine` instead and keep the `goeiemore` argument exactly as written. The restore menu and `UpdateClass` get the same path cleanup. A test should pin down three cases: True with a `.cmp` file in either folder, False with none, and correct launch when the startup path has no trailing separator.